The console driver can print the UI tree with "show", but nothing tells me what is happening in the battle itself. The objects under the scene root, and where they are, stay invisible. So when I click or touch and step frames, I can't check whether units spawned, moved or vanished. I want a stdin command that lists the battle's active objects with their positions. It should also appear in the help text printed for an unknown command, so a headless run can confirm gameplay state and not only UI state.

Boot creates "UIRoot", "SceneRoot", a camera and a sound object. The command loop's "show" calls Engine.Dump(ui), so it only covers the UI root. The scene root is a local inside Boot, and I can't reach it from the loop. That's the real gap: the battle objects hang under SceneRoot, and no command walks them. The fix is to keep SceneRoot in a static field, assign it in Boot instead of declaring a local, and add a "scene" case that continues, like "show", so it doesn't trigger Run(30).

I could reuse Engine.Dump on the scene root, but that output is shaped for UI nodes. For battle objects what matters is name and world position, and the top-level children are probably the units and effects. So I'll write a small helper that loops over scene.transform's direct children. It prints name plus transform.position only for objects that are activeInHierarchy, since inactive or pooled objects would just be noise. Nested children are skipped on purpose. If a unit's parts are interesting, that can come later.

Edge cases: with no children the command prints nothing, which is fine. It reads positions without stepping, so it reflects the last frame run. The doc comment at the top and the default usage string both need "scene" added so the help stays accurate. A test should boot the game, spawn or step until battle objects exist, issue "scene", and check that each active child appears exactly once with its position. It should also check that deactivated children are left out.